The admin password file currently stores the password in a form that decodes straight back to the password, so anyone who opens the file can read it. The file should hold nothing from which the password can be recovered, while checking a password and setting or clearing it keep working. Password files written by earlier versions must still be accepted.

Right now SetAdminPassword writes Base64Encode(newpassword) to GetPasswordFile(), and CheckAdminPassword decodes the file and compares the result with pwd. Base64 only changes the encoding, so the plain password is always one step away. I plan to derive a value with PBKDF2 over SHA-256 (Rfc2898DeriveBytes.Pbkdf2, 100000 iterations, 32 bytes) and a fresh 16-byte salt from RandomNumberGenerator. I choose this over a single unsalted hash because the salt makes identical passwords produce different files, and the iteration count makes each guess costly. The file becomes Base64 salt, a colon, then the Base64 hash. The hash comparison uses CryptographicOperations.FixedTimeEquals, so the time it takes does not depend on where the bytes differ.

Old files must still work. Base64 output never contains ':', so a stored value without a colon is the old format and goes through the existing Base64Decode comparison. Such a file is only rewritten in the new form when the password is next set. I don't rewrite it during a check. An empty new password still deletes the file, and the missing-file path still throws as before. A hand-edited file with a stray colon or bad Base64 probably throws from Convert.FromBase64String, and that still needs a look. Tests should cover these cases. Set-then-check succeeds. A wrong password fails. A legacy Base64 file is still accepted. Setting the same password twice gives different file contents.